The tests for the speed-typing launch path have two near-identical methods. One checks that a SpeedLetter pass starts the ReleaseW program, and the other checks that a SpeedStatement pass starts ReleaseS. Each repeats the same open-and-assert steps, so every new speed type means another copy. I want a single data-driven test that covers both cases, with a note saying which program goes with which speed type.

Right now SpeedPassageStartsReleaseWThenSetsUpForm and SpeedStatementStartsReleaseSThenSetsUpForm are the same test. Each calls Open with a pass string, expects exactly one line in the practice log, checks that the line contains a program folder and ends with a given argument string, and checks that the form's title is "Form1". Only three values differ: the pass ("'104' '42'" versus "106 42"), the folder ("/ReleaseW/" versus "/ReleaseS/"), and the expected argument tail. That makes an xUnit Theory with InlineData a natural fit. A shared helper called from two Facts would also remove the duplication, but it would keep the per-case boilerplate, and adding a case would mean writing a new method instead of one data row.

The assertions themselves stay the same: Single on the log, Contains on the folder, EndsWith on the arguments, and Equal on form.Text. The Theory should keep exactly the two current data rows. That way the quoted and unquoted pass formats are both still exercised, along with their argument suffixes ending in 4 and 6. I'll add a comment saying that ReleaseW serves SpeedPassage30/40 and SpeedLetter30/40 and that ReleaseS serves SpeedStatement30/40, since the method name no longer says it. Nothing else in the project needs to change.